Compiled filters do not behave like the filters users build in the editor. The program's hand counting does not run a filter's own street action rows, its hand-strength card and its preflop range together. Building a compiled filter straight from a saved filter should give exactly what its editor defined.

Today the test helper for the RFI filter builds its compiled filter by calling CompiledFilter.Create with a hand-made list of street-to-rows pairs. That bypasses the Filter object's own Streets, so the test never checks the path real filters will take. The other code is getting a FromFilter entry point that reads the filter's Streets, turns its hand-strength card into a proxy expression joining cells with && or ||, and the player check is gaining the PreflopRange condition. The hand-counting overload will map every stored filter through it.

So the test should build its filter the way the editor does. I put the raise row into the street options it gets from GetOrCreateStreetOptions for Preflop, then compile with FromFilter. Keeping the Create call would leave the new conversion untested. The filter has a default hand-strength card and probably an empty preflop range, so neither should change the outcome. The tests should still fix that the RFI row alone decides a match. Separate cases for the range and card could follow.